The block's sprite selection indexes the sprite array with bare numbers, and they do not line up with the block values. Value 1 shows slot 2, value 7 shows slot 8, and the temporary marker uses slot 1. That offset is easy to get wrong when editing or adding sprites, and nothing in the code says which slot holds which picture. I want every sprite lookup to name the slot it means, with each block state showing exactly the sprite it shows today.

Right now the switch over the block value assigns `GetComponent<SpriteRenderer>().sprite` from `img` by literal index. The `none` case and the cases 55, 56 and 57 use slot 0. Values 1 through 6 use slots 2 through 7, and value 7 uses slot 8, resets `aniIndex` to 0 and records `startTime` to restart its three-frame animation. The temp setter uses slot 1 and `ResetTemp` uses slot 0. The source of confusion is that the temp sprite sits at slot 1, which pushes every numbered sprite up by one. A reader who sees `case 2` next to `img[3]` has to know that layout to trust it.

The switch already uses the named value `none` in its case label, so I'll follow that style and replace each literal with the matching named slot. Slot 0 becomes `none`, slot 1 becomes `temp`, slots 2 to 7 become `one` to `six`, and slot 8 becomes `merged_0`. I won't rewrite the switch as arithmetic like value plus one. That would bake the offset into the logic and break as soon as the sprite order changes. Named slots keep each case explicit.

Before I switch over, I need to confirm that each of these names is declared and holds the index it replaces. In particular `none` must be 0, because it now serves both as a case label and as an array index. `temp` must be 1, `one` through `six` must be 2 through 7, and `merged_0` must be 8. If `aniIndex` is later added to `merged_0` for the animation frames, that code probably deserves the same check. A test should set each value, along with 55–57 and the temp set and reset, and assert that the sprite is the same array element as before.